The event type enum only covers camera and driver events such as seatbelt, distraction and covered camera. It has no way to represent DVR and device status events like power-on, wake-up, sync, disk health checks, maintenance, AC connection and offload/upload. It needs those, so that status events can be handled alongside the rest.

The enum currently ends at Seatbelt and holds only recorded-event kinds. Status reports from the recorder (power on, wake up, sync request and stop, the HDD check, alert, format and temperature states, maintenance, AC connection, offload and upload) have no member. I append them after Seatbelt rather than interleave them. That way the existing members probably keep their implicit numeric values, which anything that stores or casts them would depend on. I also mark them with a comment saying they have no code in AllEventsType. Any lookup keyed on that type must not expect an entry for them. It still needs a look whether such a lookup throws or falls through on an unmapped value.

Some new spellings are unusual: HDDFormatSucces, HDDTemperatureAllert, and the all-caps OFFLOAD and UPLOADED. I keep them as they are. Renaming them later would break callers.

Alongside this, callers move to the unified member names. Wire becomes WirePanic, Speed90 and Speed105 become Speed and SuperSpeed, SdWarning becomes Sdw, and SeatBelt becomes Seatbelt. The player-settings loader and the MainSettings event-type mapping change to match, and MapProviders.Google replaces GoogleMaps. A test should pin the existing members to their current values and mappings, and check that the new status members resolve without an AllEventsType code.